In the Autodesk.DataExchange.BaseModels code, a few local names are confusing. Two get-exchanges methods hold the reader's filtered result in a local called `_dataExchanges`. The underscore prefix makes it look like a field, and the name is almost the same as the `dataExchanges` argument it is filtered from. The event-raising loops also keep a one-use `task` temporary before adding it to the list. I want these locals renamed and tidied so the code reads plainly, with no change in behaviour.

Two methods in this class do the same thing. Each awaits `RaiseBeforeGetExchangeEventAsync`, passes `exchangeSearchFilter` and the incoming `dataExchanges` to `reader.GetValidExchangesAsync`, raises the after event with the result, and returns that result. The result is stored as `_dataExchanges`. That prefix is the usual mark for a private field, and one character separates it from the parameter. A reader could easily mistake which list goes into the after event or gets returned. Naming it `validExchanges` says what it holds, the list after filtering, and it matches the "Get Valid exchanges" comment above the call. Nothing else reads this local, so the rename stays inside each method.

The two loops that build the `GetLatestExchangeDetailsEventArgs` handler tasks assign `invocation(eventArgs)` to `task` and then add it to `tasks`. Calling the delegate directly inside `tasks.Add` is the same thing in fewer lines. Each delegate is still invoked once, in the same order, and `Task.WhenAll` still awaits them all. I am keeping the explicit `Func<GetLatestExchangeDetailsEventArgs, Task>` cast in the foreach, because the comment above it relies on the invocation list having that delegate type. I am not touching the event logic or the exception handling.

The same kind of cleanup belongs in the companion classes. In the folder-deletion check, `delectionFolderTask` becomes `deletedFolderTasks` and the loop variable `_deletedFolders` becomes `deletedFolders`. In the create-exchange event raisers, the `handler` array becomes `handlerTasks`. This is purely a renaming, so the existing tests should keep passing unchanged. It is worth confirming that the get-exchanges path still returns the filtered list and hands that same list to the after event.